The service explain view needs the service's own fields together with its owning system's id and name, read in a single lookup by service name. The explain result is being flattened to those fields, so the data layer has to supply them. When no active service has the given name, the lookup should report that no service was found.

ServiceCompiledQueries already has a compiled query. It filters through Base(ctx.Services), projects the service fields and the system name, and returns FirstOrDefault. ServiceExplainResult is changing from nested ServiceInfo/SystemInfo records to flat fields: Id, Name, Description, Direction, IsActive, Created, SystemId and SystemName. So I need a by-name query that returns exactly that shape, including SystemId, which the current projection probably lacks. I'll add ExplainByName as another EF.CompileAsyncQuery. It keeps the Base filter, matches on Name, and orders by ServiceId so that duplicate names resolve the same way every time.

The result is a readonly record struct. I cast it to a nullable inside the Select, so FirstOrDefault gives null instead of a zeroed struct. I guard the system join with s.System != null so that a service without a system still returns a row. Direction is an int here but a short in ServiceExplainResult, so the caller has to convert it. Tests should check three cases: an unknown name returns null, a service without a system returns null SystemId and SystemName, and duplicate names return the lowest ServiceId.